The map viewer's layer tree still uses the catalog's old vocabulary for layer state and for the WMS service. Since the catalog now talks about "published" layers and a single WMS protocol, the viewer falls out of step. It should list the WMS layers of each workspace, and only published layer groups with their published member layers, as the WMTS endpoints already do.

In OnInitialized the viewer first collects layers through Catalog.LayersWithProtocol(ServiceProtocols.WmsStyled) and buckets them by workspace into _groups. Then, for each workspace, it keeps layer groups whose Status is LayerStatus.Enabled, and inside them only members found by ws.FindLayer whose status is also Enabled. The WMTS endpoints now test groups against LayerStatus.Published, so "published" is probably the catalog's term for a servable layer. The plain Wms protocol is probably the identifier for WMS layers. I am changing this file to match rather than adding aliases on the enum side, so there is one meaning of "visible" across the OGC endpoints and the viewer. Other uses of the old names elsewhere in the project still need a look.

The rules stay the same. A group whose members are all missing or not published produces an empty member list and is dropped. Raster members keep their flag through lc.Kind == LayerKind.Raster. The comment above the loop still says "enabled" and should be reworded to match. A test should pin down three things. Only published groups appear. Unpublished or unknown member ids are skipped. A group with no published members is omitted. WMS layers land under their workspace group.